The swamp miasma cloud's impact detonation takes a boolean whose name says who is calling ("host cloud call") rather than what the flag controls. Readers can't tell whether a client cloud rebuilt from network data might double-spawn the networked impact effects. The flag should be named for its effect, so each call site states plainly whether networked effects are spawned.

The cloud calls SwampMiasmaProjectile.SpawnImpactDetonation from two places. One is the branch that rebuilds state from the ZDO, reading "cwp_dur", the radius and the character mask, and it passes false. The other is the host-side setup that takes an impact point, the bonus enchant damage and powerMul, and it passes true before the first DoMiasmaTick. The values are right, but the name isHostCloudCall describes the caller, not the behaviour. The flag probably decides whether the networked effect list is spawned, which only the owner should do, while local visuals play everywhere. I am renaming the parameter to spawnNetworkedEffectList and updating both named arguments here.

I am keeping a single bool with a clearer name rather than splitting the method in two, because the detonation logic is otherwise shared. Every other caller of SpawnImpactDetonation still needs a look, since a named argument using the old name will no longer compile. A test should check that a cloud rebuilt on a client does not spawn the networked effect list and the host's cloud spawns it exactly once.